In the price-check method, the local variables holding the error messages from the discount check and the price check are named `cueck` and `cueck1`. These names are unclear misspellings that hide what the values mean. They should be renamed so the validation flow reads plainly, with behaviour left exactly as it is.

Right now the method first rejects unsafe formulas with "公式设置有误！请修改公式!". It then calls CheckFormulaDiscount(data, dbHelper, dt), keeps the result in `cueck`, and returns it if it isn't empty. Next it builds strSelect with CreateSelectString, calls CheckPrice(strSelect, data, dt), keeps that result in `cueck1` the same way, and finally calls UpdatePrice and returns "". Both helpers return an error message, or an empty string when everything passes. The names `cueck`/`cueck1` look like a typo of "check", and they don't say which check produced the message.

I'm renaming them to `discountError` and `priceError`. Each new name says where the message comes from and that it is an error. The calls, the `!= ""` comparisons, the order and the return values all stay the same. Both variables are locals, so nothing outside this method needs to change. No test is needed for the rename itself. Any existing tests of this method should still pass without edits.